The two minimum-weighing USP resolution helpers, GetCorrectMWUSPResolution and GetCorrectMWUSPResolutionFormatted, use local variable names that say nothing about what they hold, such as indexA, components and e1. That makes the "Delta" model special case harder to follow and to review. The wanted outcome is clearer naming and a simpler return, with exactly the same results for every input.

GetCorrectMWUSPResolution sums refWt and tareWt and gets a resolution for that sum through GetResolutionD. When cr.ModelRange is non-null and contains "Delta", it uses refWt alone instead. The value sits in a variable called indexA, but it is a resolution, not an index. The formatted variant does the same range choice through GetRangeByValue and stores it in components, which is really a range number. It then casts an int that is already an int, keeps the string in e1, and returns e1. None of these names match what the values are, so a reader has to trace the calls to see what happens.

I'll rename indexA to resolution and components to range. I'll drop the redundant (int) cast and return GetResolutionForRangeFormatted(range) directly. I'm keeping the logic and the null check on ModelRange as they are, so behaviour is the same, including the Delta branch that ignores the tare. Both method signatures stay the same, so callers need no changes. If there are tests, the useful ones pin down Delta versus non-Delta output and a null ModelRange. They should pass without any edits.